The wave rule model no longer fits how wave rules are set up. It still describes a rule by name, description, count, expiry time, raw and combine ratios, activation manner and time, strategy, warehouse type and warehouse. Rules are now kept per line and are scoped by sales and owner. Each rule needs a name, a type, an on/off active flag and an interval. The model should expose exactly those values and load them by id or from a data row, so that wave rules can be read and saved against the current rule data.

Right now WaveRule_base carries fifteen wave-rule fields. They are name, description, num, expireTime, raw, combin, active, activeManner, activeTime, finished, strategy, whType, warehouse, type and cspId, with active held as an int. The fields enum lists the same fifteen names. The constructors simply forward to BaseModel: base(), base(id), base(dr) and base(_Conn). getImp builds a WaveRule_base_Imp. Common properties such as operater, lastmodified and dr read the backing fields that come from BaseModel, so they stay as they are apart from being restyled.

The need is a change of shape, not a bug in the logic. A rule is now identified by line, sales and owner rather than by warehouse and strategy. Most of the old columns have no counterpart in the new rule: num, expireTime, raw, combin, activeManner, activeTime, finished, strategy, whType, warehouse and cspId. Keeping them would leave properties that map to nothing. So I am replacing the fields with lineId, ruleName, sales, owner, type, active, interval and createtime. The fields enum becomes ruleName, lineId, sales, owner, type, active, interval and operater. createtime stays a property but is left out of the enum. The unused Utils and ZalviRo.Data usings can go.

For construction, the id overload will assign _id and call getModel() itself, and the DataRow overload will call getModel(dr), instead of relying on the base constructors. Doing the load in the derived constructor makes it explicit that this model's own fields get populated. The cost is a little duplication with BaseModel. The parameterless constructor becomes empty, the connection overload still forwards to base(_Conn), and getImp keeps building WaveRule_base_Imp, named with its Data.Model qualifier. I still need to check that getModel() with no arguments really loads by _id the way base(id) did, so that nothing else BaseModel's id constructor set up is skipped.

The edge cases are mostly about types. active moves from int to Boolean, so any caller that compares it to 1 or assigns an integer stops compiling. That is probably what we want, because it flushes out stale uses, but the data mapping has to convert the stored value to a bool correctly. interval is a plain Int32 with no unit documented. The old expireTime and activeTime comments said minutes converted to seconds, and I don't want to carry that assumption over without confirming it. String fields default to String.Empty, so a row with null sales or owner should still load as empty rather than null, provided the mapping handles DBNull.

Other code has to change with this. WaveRule_base_Imp has to read and write the new columns, and its field mapping probably depends on the enum names, so the two must agree. Every caller that used name, num, warehouse, strategy and the other dropped properties needs updating. The rule table's columns must match ruleName, lineId, sales, owner, type, active and interval. The subclass built on WaveRule_base, if any, also needs a look to see whether it relies on the old fields.

A test should create a rule with each new property set, save it, and reload it both by id and through the DataRow constructor. It should assert every value round-trips, including active as true and false and the empty-string defaults. It should also check that every fields enum entry resolves to a real column.